The customer (tiers) record does not warn when another record already has the same name or the same tax number, so the same customer ends up with twin records, and its quotes, invoices and history split between them. When a record is open, the form should list the other records that look like duplicates so the user can merge them. It should show nothing when there are none.

Today TiersViewModel exposes fields such as Particulier and Statut straight from the Tiers, and Rafraichir reloads LibellesAppris and re-raises Statut. Nothing compares the record with the rest of Donnees.TousLesTiers, so two records for one customer go unnoticed. I want a computed string property on the view model, in the same style as Statut, that the view can bind to and hide when it is empty. It scans TousLesTiers, skips the record itself by reference, and matches either the fiscal number or the display label. Both sides are normalised by trimming and upper-casing, so differences in case or spacing do not hide a twin. The text comes from a new Tiers_AideDoublon resource formatted through Langues.F, with the matching tiers joined by commas. That resource needs entries in every language file.

Edge cases decide when to match. An empty fiscal number must never match, or every record without one would flag the others. The label is trickier. When both Societe and Nom are blank, ToString probably falls back to the record's own number, which is unique, so I turn the name check off in that case rather than trust the label. The list depends on other windows too, so Rafraichir raises AideDoublon beside Statut. I still need to check whether editing Nom, Societe or NumeroFiscal on this form leads to a refresh, or whether those setters should raise it as well. Tests should pin down four things: a fiscal match that differs only in case and spacing, a name match, no hint for blank names or a blank fiscal number, and that the record never lists itself.